The abstract worker method on the download base class carries an unexplained "_01" suffix, as though other numbered workers existed. There is only one. Subclasses and readers should see a plain, meaningful name for the method that performs the download on the background thread.

Today the base class declares an abstract Worker_Thread_01 that each concrete downloader overrides. The start method wraps it in a ThreadStart, marks the thread as background and starts it. The class summary also refers to it by that name. The "_01" suffix points to a sequence of workers, but the class defines only this one abstract worker, so the suffix misleads anyone implementing a subclass. I am renaming it to Worker_Thread in three places: the declaration, the ThreadStart construction and the doc comment. Adding a second, well-named method that forwards to the old one would keep both names alive and prolong the confusion.

Behaviour does not change. Start still resets ThreadStop and AbortFlag, sets the status to started and launches a background thread. Because the method is abstract, every subclass override has to be renamed too. Those files probably include each concrete download class, and I will search for all of them. The compiler will reject any override I miss. No new behaviour needs a test. A build, plus an existing download run to confirm the thread still starts, is enough.